The TIFF viewer's mouse events cannot reach .NET code today. The wrapper's MouseDown, MouseMove and MouseUp handler delegates name argument types that nothing defines, so there is no way to handle a press, drag or release on the viewer from managed code. I want programs to subscribe to these three events and get the control's arguments exactly as the control sends them: the button mask, the shift mask, and x and y in pixels relative to the control. Applications that pick or pan inside a displayed TIFF depend on this.

In the AxTIFFVIEWERLib namespace, the delegates _DTiffViewerEvents_MouseDownEventHandler, _DTiffViewerEvents_MouseMoveEventHandler and _DTiffViewerEvents_MouseUpEventHandler already exist. Each takes an object sender and an AxTIFFVIEWERLib._DTiffViewerEvents_MouseDownEvent, MouseMoveEvent or MouseUpEvent. Those three argument types are not declared in this file, so the delegates point at nothing. That is the gap. Until the types exist, the wrapper cannot raise mouse events, and code that subscribes cannot read the arguments.

I'll declare the three classes right before their delegates. Each one is a plain class with public fields button and shift as short and x and y as int, plus a constructor that sets all four. The event-argument classes in this wrapper are probably all built this way: the tests read ThumbnailProcessing arguments as fields (iCurValue, iMax), not properties. An EventArgs subclass with properties is tempting, but callers would then see a different shape for different events, so I'm staying with fields. The field names have to be lowercase button, shift, x and y, since handlers read e.button, e.shift, e.x and e.y. The types have to match the control's signature, a short for each mask and an int for each coordinate. The three classes end up identical in shape. I'm keeping them as separate types anyway, because each delegate already names its own type.

The main edge case is coordinates. x and y must pass through unchanged, with no clamping and no narrowing. A drag that leaves the control can produce negative values, or values larger than a short can hold. Keeping them as int and copying them straight across takes care of that. The masks are copied as is too, without any reinterpretation.

More work is needed elsewhere for the events to actually arrive. The TIFFVIEWERLib side needs a managed event interface for _DTiffViewerEvents, an event provider that advises one sink helper per handler on the control's connection point and unadvises them all in its finalizer, and events declared on the coclass. On the wrapper side, I still need to check that AxTiffViewer exposes MouseDownEvent, MouseMoveEvent and MouseUpEvent, and that the multicaster builds these argument objects from the sink call. The tests should call the sink's MouseDown, MouseMove and MouseUp directly, with values such as -5 and 70000 for the coordinates. They should check that each handler receives the viewer as its sender, gets the four values unchanged, and fires in the order of the calls. A separate test should confirm that each sink helper invokes only its own delegate.